When I pick individual message files in the file dialog instead of a whole folder, the selection does not come through properly on systems that use '/' as the path separator. The path box and the result tree show paths in a different form from the one the app uses everywhere else, so the picked files do not land in the right place in the tree. Picked files should behave the same as a picked folder: the path box shows the containing folder, the tree lists the files under it, and the default job leaves out the duplicate.

Both file-dialog handlers currently take fileDialog.FileNames as they are and pass them on: strFileNames in one place and strArray in the other. The rest of the app probably builds and compares paths using backslashes. The test expects pathBox and the folder node text to equal the inbox path with '/' turned into '\'. On a platform where Path.DirectorySeparatorChar is '/', the dialog returns forward-slash paths. The folder derived from them then no longer matches the form used elsewhere, which is likely why the selection does not line up in the tree.

The smallest fix is to normalise at the point of entry. In both handlers I map the returned names through Array.ConvertAll and replace Path.DirectorySeparatorChar with '\'. On Windows this changes nothing, because the separator is already '\'. The alternative is to make every downstream comparison separator-agnostic. That touches far more code, and it would still leave two path forms moving through the program. Normalising once at the dialog keeps a single convention. I change both dialogs so that neither entry path is left behind.

The test should go through the real flow. It writes the sample mailbox and 23 extra .eml files into Inbox, answers the dialog with a quoted list that includes a, a-copy, b and m00 to m22, and then asserts that pathBox holds the backslash form of the inbox path. After the scan it waits for exportWorker to finish and for the tree to fill. It then checks that the first folder node's text is the backslash inbox path, that the node has 25 children, and that a-copy.eml is one of them. Finally it checks every file, runs the job, and asserts that the destination holds a.eml and b.eml but not a-copy.eml.